M2G energy regenerates too slowly. It should come back one ticket every half hour, but a player who returns after being away ends up with fewer tickets than the elapsed time has earned. For example, someone with no energy whose last ticket was an hour and a minute ago should have two tickets. Energy should accrue correctly for the whole time away, and a test should hold it to that.

In M2GTicketManager, HandleMaxOut fires when myTimer reaches maxTimeToGenerateTicket_InSecond or when the count is at maxTicketHoldable. It saves the last generation time and adds noOfTicketIncreaseEachStep tickets, but myTimer is never reduced. Unless something else lowers the timer, the earned interval is never paid out of it. How that leftover time then feeds into the next ticket, or whether a catch-up for a long absence yields the right count, still needs a look at RunTimer and at how elapsed time is loaded into myTimer. The fix is to subtract one interval from myTimer whenever a ticket is granted. Subtracting instead of zeroing keeps any remainder, so a catch-up over several intervals can pay out once per interval, and a partial interval left over stays counted toward the next ticket.

For the test, I extend StoredPlayer with an optional minutesSinceTicket parameter that backdates m2GTicketLastGen, defaulting to 0 so existing callers behave as before. The new case stores a player with zero diamonds and zero energy, backdated 61 minutes, runs the game briefly, and asserts M2GTicketCount is 2. That covers two full half-hour intervals plus a spare minute, which must not round up to a third ticket.